When the worker runs as a console host, messages sent to the worker are not echoed to the console. Only event log entries are printed. Operators watching the console cannot see what the worker is asked to do. These messages should be printed as well, with a UTC timestamp, a label and the content.

The console host builds the WorkerManager via CreateWorker and subscribes only to OnEventLogWrited. That handler prints the entry's date, type, class and description in the "{0:u} {1} {2} {3}" layout. The worker also raises OnMessageToWorker, but nothing in the host listens to it, so those messages never reach the console. I'll subscribe a second handler right after the event log one and keep the same four-column layout so the output lines up.

A message event has no timestamp or type of its own. I fill the slots with DateTime.UtcNow, the literal "MessageToWorker", the sender's full type name and the message serialized through Core.SerializeObjectToJSON. Serializing makes the content readable; relying on the message's ToString would probably print only the type name. I should check that e.Message is what the event args expose and that serialization can't throw for the message types used. Nothing else in the host needs changing. This is console output only, so a manual run is enough; no test seems worth writing.